The scene-tree and machine action nodes don't agree on enum names. They check ProcessMode.Fast, Preview, Instant or Gizmos and RunMode.Async, Update or Exit, which don't line up with the renamed enums, so the build fails. Every node should use the single quick mode and the Forever/Once run modes consistently, so fast-forward behaviour works the same everywhere.

In this node, OnStart turns the host to look at a position. If input.mode is ProcessMode.Fast it completes at once. Otherwise it stays RUNING only when runMode is RunMode.Async. The update path also completes immediately under Fast, the "stop waiting" case for fast-forward. The enums now use ProcessMode.Quick for the fast-forward mode and RunMode.Forever/Once for the run modes, so Fast and Async no longer resolve. I could add aliases back into the enums, but that keeps several names for one concept. The other nodes already check Preview, Instant and Gizmos for the same "finish now" meaning, so I'd rather point everything at Quick.

The behaviour here stays the same: Quick completes at once, and Forever keeps running while anything else completes. Elsewhere, the sibling nodes, the RunMode.Update/Exit switch and PathFindResult all need the same renaming. A test should confirm that Quick completes in both start and update, and that Forever returns RUNING in normal mode.